The command driver can only press or release input actions, so analog inputs such as movement cannot be driven from tests or the example console. I want a way to set an action's value, so tests can check that movement input reaches the player and stops when released.

Today the example driver understands press, release, click, frames and quit. Press and release call action.Press() and action.Release() on the action found by name. That works for buttons, but Move is a vector action, and there is no way to give it a direction. I plan to add a "set <action> <x> [<y>]" command. The argument is split into words, the first word names the action, and the rest are parsed as floats with the invariant culture. Two values become a Vector2; otherwise the first value, or zero if there is none, is set as a scalar. I am not adding a separate verb per axis because one generic command covers both scalar and vector actions. The help text and usage comment need the new syntax. The test helper's Command probably needs the same handling, and that still needs a look.

The test spawns a player that has a PlayerController and leaves menu mode, so gameplay input applies. It sets Move to (0, 1) and checks that LastRawInputDirection is Vector3.forward, so input y maps to world z. Then it sets (0, 0) and checks the direction returns to zero, which shows that letting go stops the player and the last direction does not stick.